Several methods in the Modbus/hub handling code carry leftover temporary variables that only copy a value from one name to another before it is used. One of them, TmpMySerialNoReversed, is named as if the serial number were byte-reversed, but it is a plain copy. These throwaway names make the register-packing and hub-to-analog paths harder to read and suggest logic that does not exist. I want the redundant copies gone and the misleading name removed, with no change at all to the values written to registers or sent out.

In two places the code calls BaseForm.Hub.DataConv_HubToAnalog inside the ListHubLock, stores the result in a local UInt16 TmpValT_16, and then assigns that to TmpSendDataRaw. Elsewhere, after building TmpSN from received bytes and storing it in ProbeSN, the code copies it into an Int32 Val_B_ByteTmp and later splits that copy into TmpHigh and TmpLow for the Modbus registers. In the serial-number setup, TmpMySerialNo is copied into TmpMySerialNoReversed and only the copy is split into high and low halves. None of these copies transforms the value. "Reversed" is actively misleading because no reversal happens.

The fix is to use the source value directly at each use site: assign the conversion result straight to TmpSendDataRaw, split TmpSN itself, and split TmpMySerialNo itself. I am not reworking the surrounding logic or pulling the register packing into a helper. The goal is readability with provably identical behaviour, and a narrow edit keeps that easy to check. The same cleanup applies in neighbouring files: Disenablefalg before DisableOcnBaseUnitRecvData, portno before DataReceiveMgtWithFilterAAAB, and part1 after the socket Send check.

The points to verify are types and intervening writes. DataConv_HubToAnalog probably returns UInt16, since it was already stored in a UInt16 local without a cast, so assigning it directly to TmpSendDataRaw should produce the same value. For TmpSN, the old copy was an Int32. TmpSN is probably Int32 or narrower, because the implicit conversion compiled. Shifting right by 16 and masking with 0xFFFF then gives the same bits whether or not the Int32 copy sits in between. I still need to confirm that nothing reassigns or modifies TmpSN between the ProbeSN store and the TmpHigh/TmpLow split, because the old code captured the value at the earlier point. The serial-number copy is the same UInt32 type, so its split is unchanged.

A test should confirm that the registers at AddrSerialNoH (2) and AddrSerialNoL (3) hold the same high and low halves of ModbusMySerialNo as before. It should also confirm that the probe serial high/low register pair matches the received serial bytes. Including serial values with the top bit set would catch any sign-extension surprise.